The method that runs the cloud save upload is named as if it only caches a file. Its summary says it serializes the stream file, checks the size limit, captures the view and uploads everything under the chosen cloud file name. Anyone reading the upload dialog's handlers is misled about what they trigger. The method should carry a name that says it uploads to the cloud, with no change in behaviour.

Right now, pressing Enter in uploadFileNameBox and clicking randomNameButton do the same thing. Each sets _cloudFileName to the box text, or to "saveFile_" plus today's date in yyyy.MM.dd form when the box is empty. Each then calls CacheUploadFile(null, EventArgs.Empty). That method is an async void event-handler-shaped member. It checks that _connector is non-null and HaveLogin() is true, and its summary describes serialization, the size-limit check, capturing the active view, and uploading. Nothing in that summary matches "cache", so the name is the only problem. I am renaming it to UploadCloudFile and keeping the (object sender, EventArgs e) signature, so the two call sites change only in name. Adding a wrapper or alias would leave two names for one action, so I'm not doing that.

This file has just the two callers, both passing null and EventArgs.Empty. No other code file changes, and the method is private, so nothing outside the class can refer to it by name. Still, I should search the project for a string reference or a handler subscription such as `+= CacheUploadFile` elsewhere in this class that I might miss. Behaviour does not change, so a test only needs to confirm that both triggers still upload under the same default or typed name, and that nothing happens when not logged in.